On the menu, multi-touch breaks hover. If one finger is over a button and another touch is somewhere else in the same frame, the button can lose its hover state. A button should stay hovered whenever any current touch is over it, whatever order the touches come in.

The update loop goes through each touch and, inside that, through each active button. For every touch that has not ended, it calls HoverOver(point, t) on every button. The last touch to reach a button decides its state. So a second touch far away probably clears a hover that the first touch just set. This is an ordering problem, not a hit-test problem.

Flipping the loops, or checking whether any touch contains the point before calling, would still need the specific Touch that hovers the button, because HoverOver takes it. So I'll keep a per-frame list of buttons that have already reported a hover and skip them for later touches. That needs HoverOver to return whether it hovered, and MenuButton has to be updated to report this. The list is fine at menu sizes. The ended-touch branch that uses Contains stays as it is.

A test should use two touches, one over a button and one elsewhere, in both orders, and check that the button stays hovered.